The weekly schedule pages show an end date one day past the last day they display: seven tabs run from today to today+6, but the "to" label reads today+7. Also, a user with several departments gets no department preselected in the combo. Both should be correct.

BindToArray builds seven tabs with dt.AddDays(i) for i from 0 to 6. lblDenNgay, though, is set from dt.AddDays(7), and the summary comment repeats that value. The heading therefore promises an eighth day that never appears. I am making it AddDays(6) so it matches the last tab. I am keeping the loop as it is and not widening it, because the seven columns are what people expect. The sibling weekly pages set the label the same way, so they get the same fix. Another page parses this label back with "dd/MM/yyyy", which probably means its button handlers step from that date and need a look.

For the department, when phong contains ';' the code splits it and takes Phong_tmp[0], but phong itself keeps the whole multi-department string. By the comment nearby, the combo keeps its earlier selection when no item matches exactly. I am setting phong to the first entry plus ";" so it matches the "Id#Name;" values. A test should check the end date and preselection for one and for several departments.